The process-metrics logging code sits under an Excel-specific namespace, but other plugins need to use it too. It should move to a general logging namespace. The host should also be able to decide where the session id comes from, instead of it always being read from log4net's global context. This matters because a logging proxy may hold that value somewhere else.

Right now ProcessLogGenerator, its interface, the native helpers and the UserActions enum all live in Dorrilia.Plugins.Excel.Logging.ProcessMetrics. Nothing in them is tied to Excel, so I'm moving them to Dorrilia.Plugins.Logging.ProcessMetrics and its Native sub-namespace. Every using directive that refers to the old names has to change at the same time, and the callers outside this file still need checking. The static getSessionId reads GlobalContext.Properties["sessionID"] directly, so a proxy that keeps properties elsewhere has no way in.

I'll add a settable Func<string, string> GetGlobalPropertyFunction to IProcessLogGenerator and implement it here. I'm not adding a constructor argument, because that would break the existing parameterless construction. getSessionId stops being static so it can use the delegate. When the delegate is null it falls back to the global context, so current behaviour is unchanged. A null return still gives an empty string. Tests should cover LogAction: it writes the start, error and completed lines in order, and it rethrows.